In the receipt (收款单) window, saving stores the document's attached pictures under the advance-receipt document type, so they don't come back with the receipt. Reopening a saved receipt also doesn't reliably set its date picker from the stored date. Pictures and date should round-trip with the receipt.

In frmyw_sk's save path, after the advance-receipt offset and the added-debt handling, the code calls ywdj_pic.ywdj_pic.ywdj_save with the literal "预收款单". This window is the receipt form, so the pictures are filed under the wrong document type. Loading by the 收款单 type probably misses them, and they may even collide with a real advance-receipt document that has the same number. A likely copy-paste slip. The fix is to pass "收款单". I should check that the picture loading path for this form reads with the same type string. Any pictures already saved under the old type stay misfiled unless migrated.

On load, DTPrq.Text = dj.Rq pushes the date through text parsing, which depends on culture and format. Assigning DTPrq.Value sets the DateTimePicker directly, assuming dj.Rq is a date. A window-driven test should save a receipt, reopen it, and check that the date matches and the pictures are found under 收款单.